The test that checks the SW update button (confirmation box, no "was not found" message, bootloader instructions on the note board, adapter closed) sits among the tester tests. It belongs with the system-tab tests, which also cover connect and disconnect behaviour, so related checks stay together.

SWUpdateDisconnectsAndLaunchesTheBootloader clicks cmdHDMOD1_SWUpdate and answers the box with OK. It checks that the message starts with "You are about to perform a SW update." and that no "was not found" text appears. It then checks that txtNoteBoard starts with "SW Update Instructions" and that booCommAdapterClassIsOpen is false. That is a device-level action that drops the connection, not tester behaviour. It probably fits better beside the other system-tab tests, such as the new old-firmware test, which also disconnects and reconnects. I am moving the body unchanged, not rewriting it.

Because the test leaves the adapter closed, any test that runs after it has to reconnect, the way UI.Connect does when the port differs or the adapter is shut. I still need to confirm that nothing left in the tester class relied on the order of this test. The moved test should still pin the dialog text, the note-board prefix and the closed adapter.